The unit maintenance form in the tenant maintenance area always opens as read-only, so nobody can add or edit unit records there. The form should be editable again, so that users can maintain units and the duplicate-key warning on the key fields applies when they save.

The form settings in the unit controller set ReadOnly to "test". The comment on that field says any non-empty value marks the data as read-only. So this leftover test value locks the whole unit form, even though the settings still define success messages for save and edit, a Unit_M model, and key fields for duplicate checks. The fix is to set ReadOnly back to an empty string. I don't want to make the flag conditional or move it into the view, because the setting is already a plain string flag and other forms probably rely on the same convention.

Nothing else in this controller has to change. The other edits going in alongside it are a role service lookup, master-detail dependency defaults, and a password null guard, and none of them touch this form. To test it, I'd render the unit form and check that it is not read-only. I'd also check that inserting a unit with an existing Unit_Id, Premises, Premises_Shortname, Unit and Floor combination still triggers the duplicate-key warning.